Files across the engine and display plugins carry many stale `using` directives that point at namespaces they no longer use. Some also still point at the old AxelDSP engine namespace. This clutters the code and hides real dependencies. Each file should import only what it actually uses, so builds stay clean and the dependency picture is honest.

This file, in the `OxygenEngine.Plugins.Engine.TaltavioDSP` namespace, still imports the FPGAMessages namespaces (the base, `Model` and `Model.Behaviours`). It also imports `OxygenEngine.Plugins.Communication.Interfaces` and `OxygenProxy.Models.Enums`. As far as I can tell, nothing in the file refers to types from them anymore. They are leftovers from earlier code, probably from the engine's move out of the AxelDSP namespace. I plan to drop them and keep `OxygenEngine.Plugins.Communication` and the model, sources, outputs and interfaces imports the file needs. I'm not rewriting the class or aliasing anything, because the goal is tidiness only, with no change in behaviour.

The risk is an extension method or an enum that is used without a namespace prefix and lives in one of those namespaces. I still need to check the whole file for that. The same sweep touches other display and settings files. Some of them switch `AxelDSP` references to `TaltavioDSP`, such as the `TaltavioDSPEngine3000D` type check in `SetSysTimeWithRTC`. The test is a clean build with no new errors, plus the existing tests passing unchanged.